When the main menu opens without a loaded DataManager, it redirects to the start menu but first throws errors. Returning to the main menu several times can make the tournament reward pop-up appear more than once for a single load. Daily-load callbacks may also keep firing after the menu is gone. The menu should redirect cleanly and show each reward exactly once.

In Start, when DataManager.Instance is null, MainMenuManager calls SceneManager.LoadScene("StartMenu"). The scene load only takes effect later, so execution falls through in the same frame to NavigationController.Instance.setPosition and everything after it. The existing comment already says any line touching DataManager.Instance will throw. Returning right after LoadScene skips the rest of Start. That is simpler than guarding each DataManager access. In goToMain, onLoadTournament is added to TournamentManager.OnLoadedTournemant on every return to the main menu except during tutorial steps 1 and 2. onLoadTournament removes itself when it runs, but if the menu is re-entered before a load completes, the handler stacks up and the reward pop-up shows several times. Removing the handler just before adding it keeps at most one subscription. Removing a handler that isn't subscribed does nothing, so it is safe on the first pass.

onLoadDaily is subscribed to TournamentManager.OnLoadedDaily somewhere, probably in this class. If that event is static, it keeps a reference to the destroyed component, so I unsubscribe it in OnDestroy. I'll also reword the onLoadTournament comment to match. Tests should check three things. Start with no DataManager changes scenes and throws nothing. Several goToMain calls before one tournament load give one pop-up. A daily load after the menu is destroyed does not call onLoadDaily.